The private-accessor wrapper classes in NorvaVex.Problems.TestFunctions declare their members through "...Private" using aliases. StringPrivate stands for System.String, and ISingleObjectiveTestFunctionProblemEvaluatorPrivate stands for an interface that is already in scope. The aliases add nothing, and they make a reader stop to find out what type a property really has. I want these accessors to name the real types directly, with no alias directives at the top. Behaviour must stay exactly the same: the same property types, the same reflective calls, and the same overload resolution by parameter type.

Each accessor declares its public properties in terms of aliases. Name and Description are typed StringPrivate, and their values come from m_privateObject.Invoke cast to StringPrivate. Evaluator is typed ISingleObjectiveTestFunctionProblemEvaluatorPrivate, and its setter passes typeof of that alias as the single entry in paramTypes. Both aliases are declared at the top of the file with using directives. StringPrivate points at System.String. The evaluator alias points at NorvaVex.Problems.TestFunctions.ISingleObjectiveTestFunctionProblemEvaluator, and that namespace is already imported and is also the enclosing namespace.

An alias is only a compile-time name, so nothing at run time depends on it. The cost is in reading: "Private" suggests a distinct type or a private-accessor shadow type, but here it is the plain interface. For strings I will use the C# keyword string. For the evaluator I will use the interface's simple name, which resolves without qualification through the enclosing namespace and the existing using NorvaVex.Problems.TestFunctions. I considered fully qualifying the type names instead. I rejected it because it adds noise and is not needed for resolution.

The part that needs care is the Type entries passed to Invoke. The comments explain that setters are found by accessor name plus the Type array, and that the Type entry, not the value, selects the overload. That is why passing null still resolves. typeof(string) and typeof(ISingleObjectiveTestFunctionProblemEvaluator) produce the same Type objects as the aliased forms, so the lookup of set_Name, set_Description and set_Evaluator does not change. The same holds for the return casts. Casting to the interface still throws InvalidCastException for an incompatible object, just as it does now. I have to be sure that no alias I remove is still used anywhere in the file, or the file will fail to compile. Removing the directive makes the compiler catch that.

The same pattern runs through the sibling accessors. One has only getters for Name, Description and Evaluator plus an Evaluator setter. Another has virtual string properties including ReferencePublication. A third, the parameter-heavy one, aliases DoubleValue, DoubleMatrix, IScope, IntValue, IDeepCloneable and the evaluator interface. Its generic parameter properties such as IValueParameter<DoubleValue> and IValueLookupParameter<DoubleMatrix> need the same treatment. Those files already import NorvaVex.Data, NorvaVex.Common and the others, so the simple names should resolve. I should still check that namespaces like NorvaVex.Core are imported wherever IScope is used once its alias is gone. Other accessor files probably follow the same pattern and need a look too.

No new test is strictly needed, because the behaviour is unchanged. The existing tests that go through these accessors should still pass. If I want something pinned down, the useful check is a round trip through the accessor: set Name and Description, and set Evaluator to both a concrete implementation and null, then read each back through the target. That confirms the overload lookup by Type still resolves exactly as before.